The gap-filling options view model carries many using directives that nothing in the file refers to anymore, and neighbouring gap-filling files have the same clutter. These leftover imports make the real dependencies hard to see. They pull in project references that may not be needed, and they get in the way when code is moved between namespaces. The goal is for the file to import only the namespaces it really uses, with no change in behaviour.

At the top of this options view model, in the Toolbox.UI.WPF.Controls.GapFilling.ViewModels.Options namespace, there is a long list of usings. Several probably serve nothing now: the DataFilter declarations, the DataDescriptors and ViewItems definitions, Toolbox.Extensions, Infrastructure.Localization, CalculatorOptions, the DescriptorsTab options, and the GapFilling Consts, Interfaces, UiState, Tools, Commands, Enums and Services namespaces, plus Toolbox.UI.WPF.ViewModels and its Options. They look like leftovers from code that was moved or deleted. The same cleanup is happening in the sibling gap-filling view models and the options loader, so it makes sense to treat this file the same way. I'll keep the ones the body still uses: the GapFilling Options and Views declarations, ToolboxObjectsMetadata, Docking services, General, Data and Predictions, Models, Properties, the GapFilling.Common helpers, System and Toolbox.UI.WP.GapFilling.

The safe approach is to let the compiler decide. I drop each import that looks unused and rebuild. Any namespace that still provides a type, an extension method or an attribute has to return. Extension methods are the easy ones to miss, because removing their namespace breaks member calls rather than type names. So Toolbox.Extensions and the GapFilling Tools namespace need a careful look. I also need to check XAML or MEF exports that resolve types by name, though usings do not affect those. There is no runtime behaviour to test. A clean build of this project and of the others touched alongside it, with no new warnings, is the check.